The stair wrapper code in Autodesk.Aec.Arch.DatabaseServices is hard to read because its locals have meaningless names such as v, u, _temp, _temp1, _wrapperRet, _this and _temp0_temp_native. A reader of a property setter or of ProjectTo cannot tell what a value stands for without tracing the native call it came from. Every local should instead be named for what it holds: the start or end extension, the flag word, the native polyline, the returned status. Behavior, public signatures and the order of native calls must stay exactly as they are. This is a readability cleanup only.

The stair class wraps a native AecDbStair through Module1 entry points, and its locals carry names that say nothing. The two object-valued setters get the native pointer of the incoming value into a local called v and pass it to ftw or ftr. The two extension setters read the opposite extension through ftm or ftn into v or u, then call ftl with both values. The five boolean flag properties read a uint from ftf into _temp1 or _temp. The getters test one bit and return it through _wrapperRet. The setters OR the mask in, or XOR it out only when the bit is already set. ProjectTo uses _this, _temp0 and _temp0_temp_native on its way to frx.

Nothing here is broken at runtime. The trouble is that a reader cannot check the code without knowing what each opaque call returns. In the extension setters the order of the two arguments to ftl is what decides which end gets changed. The setter that stores the start takes the other value from ftm and passes value first. The setter that stores the end takes it from ftn and passes value second. If ftm's result is named endExtension and ftn's result is named startExtension, that argument order can be checked by reading it, instead of having to be taken on trust. In the same way, the value set through ftw becomes creator and the one set through ftr becomes calculatorData, which fits the StairCreator and StairCalculatorData wrapper types whose GetImpObj methods are being cleaned up alongside.

I am choosing to rename only, not to restructure. The five flag properties repeat one read-modify-write pattern with masks 4, 256, 1024, 16 and 128, and they could be folded into a shared helper that takes a bit index. That would change how the code is laid out and call for its own review, though. Keeping the same statements with better names (flags, result) means the native calls, the KeepAlive placement and the XOR-only-if-set guard all stay exactly as they are. The XOR could flip a bit that is not set, but the guard prevents that, and the guard must stay.

In ProjectTo, the local that holds GetImpObj() becomes stair rather than anything close to "this". The converted pointer becomes nativePolyline and the IntPtr becomes unmanagedObject, which matches the name now used in the GetImpObj methods of the related files. The null branch must still produce a zero pointer. The frx result becomes status and is still cast to StairProjectStatus. None of the new names should clash with a field or property of the class. The engineer should confirm that by compiling, since a local named status or flags would hide a member silently if one existed.

The sibling wrappers get the same treatment so that the GetImpObj pattern reads the same everywhere: StairCalculatorData, StairCreator, the stair style, winder and dictionary classes, and the custom tread and wall display properties. The misleading name perThreadData goes away with it. The calculation-rules getter in StairCalculatorData probably deserves a look of its own, to see that its integer-to-enum mapping is untouched.

No new test is logically required, but the existing behavior is worth pinning down. For each flag property, a test should set true, set false, and set false again while the bit is already clear, and check that the other bits survive. A test should set the start and end extensions on their own and check that each keeps the other. ProjectTo should be called with a null polyline. All of these should pass the same way before and after the rename.